When a DEN file is malformed, the reader records an error, but it still carries on parsing. A bad data line number on line 3, missing cell parameters, or failing to build the volumetric data all lead into further processing on bad state. Reading should stop at the first such failure and report that specific error.

In the DEN reader, three validation branches set `Error = "Error reading DEN file"` and a specific `ErrorDetail`, then fall through. The first covers a missing or invalid data line number at line 3, the second missing cell parameters, and the third the "Unable to create volumetric data" case. Falling through means the code carries on with values that were never parsed. It reads ahead from a bogus line number, parses the line of three integers, or calls `NewCrystal()` with no volumetric data. At best the useful detail message gets overwritten by a later failure. At worst an exception is thrown.

Since the method evidently signals failure through a boolean alongside `Error`/`ErrorDetail`, I'll return false right after setting the detail in each branch. That matches the pattern the error fields already imply, so I won't rework the flow or throw. I should still look over the rest of the method for other error branches that fall through the same way. A test should feed a file with a bad line-3 value, one missing cell parameters, and one with broken volumetric data. For each it should assert that the result is false, that `ErrorDetail` holds the expected message, and that no crystal is built.